The connector and pipe-type readers in the MEP model handlers depend on helpers with cryptic names. A two-letter `ud` wraps every property read that can throw, and `R1` reads the `within_bbox` corners. The tuple returned for pipe-type junction info uses element names that no longer match what the rest of the partial class expects. The shared helpers are being reorganised, so these call sites should use the new readable names while returning exactly the same rows, keys and error messages. The JSON output and request handling must not change.

`ConnectorRow` builds one dictionary per connector. Every property read that the Revit API can throw on, such as `ConnectorType`, `Domain`, `Shape`, `Origin`, `CoordinateSystem.BasisZ`, `Radius`, `Width`, `Height`, the three system-type properties, `Direction`, `MEPSystem`, `Description` and `IsConnected`, goes through a lambda wrapped in `ud`. The name tells a reader nothing, and the doc comment on `ConnectorRow` names it too. The helper is being renamed to `SafeGet` elsewhere in the partial class. So every `ud(` here becomes `SafeGet(`, and the summary is updated to name `SafeGet`. The lambdas stay the same, and so does the shape-dependent choice between `diameter_mm` and `breedte_mm`/`hoogte_mm`. The domain-dependent `systeemclassificatie` and `flow_direction` keys stay the same, as does the rule that `systeemtype` is looked up only when `sys` is non-null. What I still need to confirm is that `SafeGet` has the same generic signature and swallows the same exceptions. It must also return `default` on failure. If it does, `connected` keeps reading as false when `IsConnected` throws, and `dom` and `shape` keep their default enum values. I have to check this rather than assume it.

In the `within_bbox` filter, the corners are read with `R1(bb, "min_mm")` and `R1(bb, "max_mm")`. That free helper is going away. Its replacement is the number-array reader on `CapEndsScope`, which takes its input through an `args` field. I build a scope with `args = bb` for each corner and call `NumArray`. A single shared instance would read slightly better, but two inline constructions keep the line self-contained and match the existing one-liner. The check after it is unchanged. Both arrays must be non-null with length exactly 3, or the request is refused with the `within_bbox:{min_mm:[x,y,z], max_mm:[x,y,z]}` message. The per-axis min/max normalisation that follows is also untouched.

Edge cases for the bbox hinge on `NumArray` behaving like `R1`. A missing key must give null, not throw. A value that is not an array must also give null. Non-numeric entries must be handled the same way as before. If `NumArray` throws on a bad element where `R1` returned null, the caller would get an exception instead of the `Err` text. I need to read `NumArray` before relying on it.

`JunctionInfo` returns a named tuple. Its element names change from `junction`, `takeoffs`, `caps` to `Preference`, `Taps`, `Tees`, which is presumably the form the callers now deconstruct or access by name. Tuple names are positional, so the values do not move. The local lists inside the method keep their old names. I am uneasy that the third slot, which holds cap parts according to the doc comment, is now labelled `Tees`. I need to check every caller to see which meaning it takes from that slot. The doc comment also still talks about junction, takeoffs and caps, and probably deserves a look.

Other files in the same partial class are moving handlers into private classes at the same time, so the rename has to be complete across the project. Any remaining `ud(` or `R1(` call elsewhere will fail to compile, which is a useful check that nothing is missed. Callers that read `.junction`, `.takeoffs` or `.caps` will break the same way and must be updated.

For tests, I would compare connector rows before and after on a round, a rectangular and an oval connector. I would also include one whose `MEPSystem` is null, to pin the key set and the null `systeemtype`. For the bbox, I would cover valid corners in reversed order, a two-element corner, a missing `max_mm`, and a non-object `within_bbox`. The last must be ignored rather than refused. For pipe types, I would check that the junction preference and both lists come back in the same positions as before.